The nodes and emulated nodes refer to a set of products by name (MCU300Vdc, MCU0348M4NG, MCU0948M4NG, Adio12Mcu, MCUSP0173, the RectCXRF48350W, RectCAR30300TP, RectECOR1048TN and RectPMM0824FP02 rectifiers, SysCdm and AdioSp0151). The product catalog does not define any of them, so those references have nothing to resolve to. Every one of these products should exist in the catalog with the right kind: MCU, RPFS MCU, rectifier or system. No source gives their references or descriptions, so those fields can stay empty for now.

The catalog class already registers products through ListProduct, and each product kind has its own constructor. PellaNorMCU and PellaNorMCURPFS take the list, a name and four strings. PellaNorRectifier and PellaNor also take a PellaNor.ProductType. The names the nodes use have no matching static members, so the callers point at nothing. The fix is to declare each missing product as a static readonly field, named exactly as the callers use it, in the same way the existing entries are built. I want them grouped in their own region near the end of the class so they read as one set.

Nothing gives me their references or descriptions. I leave those four strings empty rather than invent values. The name matches the field name, and I pick each type from what the callers imply. MCUSP0173 becomes a PellaNorMCURPFS, the Rect entries are PellaNorRectifier with ProductType.Rectifier, and SysCdm and AdioSp0151 are plain PellaNor with ProductType.Sys. A short comment will say why the fields are blank.

Static initializers run in textual order, so I still need to confirm that ListProduct is declared and set up before these fields. If it is not, they would be registering into a null list. I also need to check whether ListProduct, or any lookup over it, keys on the reference or description strings, because eleven empty values could collide there. Elsewhere, a few unused usings (Mqtt, EquLinkables, IoMgr) can go as cleanup. A test should confirm that each new name resolves, has the expected runtime type and ProductType, and appears in ListProduct exactly once.